The only test for the VAT-on-receipts screen (Ecritures > TVA) covers a single invoice paid in full. Several behaviours that users depend on are never checked:
- a part payment spread across an invoice's lines at different rates
- running the generation twice
- a cheque not yet due
- a supplier payment allocated to a supplier invoice that shares a customer invoice's number
- a receipt already declared appearing again in the next period
- editing the generated VAT lines and carrying them over to a later period, and whether those carry-overs reach the carry-over print and the Tva > Contrôles > Reports list

Regressions in any of these would produce wrong VAT returns. They need to be pinned down by tests.

The present test, TvaDesEncaissements_GenereeSelonLaFacturePuisRetiree, inserts one invoice TSTFA5 with header totals (ValHt, ValTva, ValTt) and one 20% line. It adds one receipt TSTENC5 of 1200 wholly allocated to it, ticks it on FrmIntegrationTva and validates. It then checks that a 200 VAT row and a 1000 HT row exist for period 1 of 2026, unticks the receipt and checks the rows are gone. This only proves the simplest case. A receipt that covers one invoice in full and another in part goes untested, and so do validation run twice, cheques, supplier payments, period filtering and the editable VAT lines under a receipt.

I want the setup to be reusable before writing more cases. I'll factor out three things:
- a cleanup string that matches every document prefixed TSTENC5 or TSTFA5
- a helper that creates a January invoice from (HT, rate) pairs, in order
- a helper that creates a receipt wholly allocated from (id, origin, amount) triples

The receipt helper writes CompteClient or CompteFournisseur depending on whether the account starts with 3, and sets Montant and ValAffectee to the sum of the allocations. A third helper ticks every TSTENC5 receipt and calls btnValider1_Click. The new invoices carry no header totals, so the expected figures depend only on the lines. Whether the screen really works from lines alone still needs checking against its code.

For the first test, TSTFA51 has 2000 at 20% and 300 at 10%, which makes 2730 TTC paid in full, so its VAT is 430. TSTFA52 has 100 at 10% and then 1500 at 20%, and 1270 is paid against it. Settling its lines in turn, the 110 line is covered for 10 of VAT, and the remaining 1160 on the 20% line gives 193.33. That makes 633.33 over four rows, all with MoisDeclaration 202601 and period 1. Validating twice must leave exactly that, not double it. A cheque due 15 February and a supplier payment on account 4411000001, allocated to origin 20 with fa1's id, must generate nothing. I'll keep the fa1 id on purpose so a join that ignores the origin would be caught.

Switching cmbPeriode to 2 must list only the cheque among the test receipts. The January receipt, already declared, must not be offered again. Unticking it in period 1 must still remove its rows.

The second test uses one invoice, 1000 at 20% plus 500 at 10%, paid 1750. After generation I select the receipt's row in ultraGrid1 and look for the visible embedded DataGridView that has a PeriodeTvaReport column. It should hold two rows. Typing account 4455999999 must raise "Compte Inexistant" through the Dialogues catcher. Setting carry-over period 5 and exercise 2026 on both rows and validating must persist them, and no row may keep the bad account. I move focus to btnValider1 first so the grid commits the pending edit.

Finally, the two rows selected by min and max IDMouvementTva with PeriodeTvaReport 5 must appear in EditionReportTva's DsRptva1 table MouvementTva. They must also appear in FrmEditMvtTva's Donnees Lignes after Rechercher. Both tests clean up in finally, and I need System.Linq for the row queries.